In PlayerController, the field that holds the previous frame's position is named `direction`. The name misleads anyone reading the speed calculation in Update into thinking it stores a heading. The field should be renamed so it plainly says it holds a position, with behaviour unchanged.

Right now `direction` is set to `transform.position` in Start. In Update, the code subtracts it from the current position, takes the magnitude and divides by `Time.deltaTime` to get `velocity`. After that it stores the current position back into `direction`. So the field is only ever a snapshot of the last position and never a direction vector. The comments already talk about "the previous frame's position", which clashes with the name. I'm calling it `lastPosition`, because that matches the comment and says what it does.

This is a rename only. The assignment in Start, the subtraction and the write-back after the speed calculation stay in the same order, so the values don't change. The field is private, so other files can't use it. Still, I'll check the rest of this file past the mouse-click handling for any other use of `direction` before I finish. A check only needs to confirm that `velocity` comes out the same: the distance moved per frame divided by frame time.